The run classes in Dradetor.API create API `Part` objects by calling the constructor directly on a fetched `Dradetor.Part` record. This happens in several places: the job-item lookup, the item-ID fetch, and the batch preload. We want every one of these paths to go through one shared way of producing API parts, so their creation stays consistent and can be managed in a single spot.

Right now each fetch path calls `new Part(...)` on a `Dradetor.Part` record. The job-item path first reuses `mPart.IID` or queries `PartID` from `JobItems`. The item-ID path fetches by `Q.ItemID`. The batch path loads `db.Parts` and assigns `mPart` inside `ForEach`. Because construction is spread across these sites, any policy about how a wrapper is made has to be repeated at each one. That could be reusing an instance, handling a null record, or picking a subtype. I'll route all three through a static `Part.Wrap` factory rather than adding logic to the constructor, because a factory is free to return an existing or special instance.

Other files probably change too. `Part` needs the factory, the constructor may become non-public, and any remaining direct constructions elsewhere still need a look. One open question is what `Wrap` returns when `FetchOne` or the `db.Parts` indexer yields nothing. A test should check that each path still produces a part matching the requested ID, and that the batch preload assigns a wrapped part to every run.